When the achievements download fails at startup, opening the achievements screen from the main menu never fetches them again, so it stays empty. A duplicate achievement manager that gets destroyed also throws an exception. Achievements should be fetched on demand after a failure, and a second manager should go away without errors.

The loading path checks m_bLoadingInProgress, but the flag is never set to true when the zip request starts, and RequestAchievementsCallback never clears it. The retry logic therefore can't tell a failed load from one still running. I'll set the flag just before GetTexturesFromZip and clear it at the very top of the callback, ahead of the null-webRequest early return, so a failure still allows a later retry from the menu. A failed request can also produce a body that JSON.Parse returns as null. Iterating returnData.AsArray would then throw, so I'll return early in that case too.

A duplicate AchievementManager is probably destroyed before it ever loads, so m_arrAchievements is null. OnDestroy then calls SaveAchievements and throws. Guarding the save on m_arrAchievements being non-null avoids the throw without changing how a loaded manager saves. Tests should pin down two things. First, after a startup download that fails through an unreachable proxy, IsLoaded is false, and opening achievements from MainScreen then yields all cards. Second, adding a second manager logs no exception and GetInstance still returns the original.